The native entry points in Module1 are bound under meaningless short names such as aju, ajv, ajw, ajo and ajp. Anyone reading the DLL startup, shutdown and unload code has to look up each DllImport entry point to learn what a call does. The calls should be renamed after the MFC/ATL members they bind, so these paths read plainly. Behaviour must not change.

Today the app-object setup mallocs 256 bytes, zeroes them and calls aju to construct the CWinApp. DllMain calls ajv when dwReason is 1 and the result so far is nonzero, and ajw when dwReason is 0. DllCanUnloadNow brackets its lock-count check with ajo and ajp on an AFX_MAINTAIN_STATE2. The mangled entry points in the DllImport declarations give the real meaning. ??0AFX_MAINTAIN_STATE2 is the constructor and ??1AFX_MAINTAIN_STATE2 the destructor, so ajo becomes AFX_MAINTAIN_STATE2_ctor and ajp becomes AFX_MAINTAIN_STATE2_dtor. aju, ajv and ajw become CWinApp_ctor, CWinApp_InitInstance and CWinApp_ExitInstance. I still need to check their declarations against their mangled entry points.

I'm only renaming C# names: the methods, plus the ATL.ao type, which becomes ATL.CA2W. EntryPoint strings and calling conventions stay as they are, and signatures change only in that type name, so the marshalling is identical. This has to be done in lockstep with the declaration file and the other callers, such as the CA2W, _bstr_t and CComBSTR helpers, or the build breaks. A search for any leftover short names is the main check. Beyond compiling, a test should confirm that DllMain attach/detach and DllCanUnloadNow still return the same values.